The comments in the news view holders still call the list templates "Promociones" and "Category". The enum values they describe are NewsListTemplate.NewsSection and NewsListTemplate.SearchSection. Anyone reading the click-routing code has to guess which old name maps to which case. The comments should use the current template names so they match the switch cases they sit beside.

In NewsViewHolder, the constructor summary says the default is "the Promociones template", but the parameter default is NewsListTemplate.NewsSection. The click handler switches on NewsSection and SearchSection. Its comments still say "Promociones rows" keep the article id as a keyed tag on the image, and "Category rows" keep it in Title.Tag. SmallNewsViewHolder has the same drift: its summary mentions a "Category row", and a comment says the transition name is set "only for Promociones". The behaviour notes themselves still hold. Convert.ToInt32 gives 0 for a null tag, PublicationDate.Tag must be set before ToString, and the intent starts without shared-element options. Only the template names are stale.

I'll rename the terms in place so each comment names the enum member of its case. I won't reword or drop the behavioural warnings, because they still describe real pitfalls. I also won't touch the code paths, since the routing is correct and this is a documentation fix. Nothing here changes runtime behaviour, so no test can pin it down. The unrelated test trimming elsewhere is separate work. Other view holders or adapters probably use the old names too, and they still need a search for "Promociones" and "Category".